The business-logic layer of the bus map project is cluttered with throwaway allocations and dead locals. Many methods create a new DataTable, List or DTO and then immediately overwrite it with the value returned from a data-access call. Others declare variables such as a temp BUSLineDTO or a `first` string that are never read. This adds noise, produces compiler warnings and makes the real data flow harder to follow. Clean these methods up so each value is assigned once from its source and unused locals are gone, with no change in behaviour.

Right now the route logic keeps using one pattern. It declares a local, initialises it with `new DataTable()`, `new List<BusRouteDTO>()` or `new BusRouteDTO()`, and on the very next line replaces it with the result of a `BusRouteDA` call. `LoadBusStopByRouteIDDA`, `ViewPointInRouteIDDA`, `LoadBusStopBeginEndByRouteIDDA`, `LoadAllBusRoute` and `LoadBusRByID` are all used this way. The first object is allocated and thrown away at once. Nothing reads it, so it is pure overhead and misleading to a reader. A reader might think the empty table is a fallback when the call returns null, but it is not, because the assignment always overwrites it.

The fix is to declare and assign in one statement from the data-access result. Where a method only builds a local to return it, such as `loadRouteList`, I return the call directly. In `loadDetailRoute` I assign `input.LoadBusRByID(ID)` straight to `routedetail` and drop the intermediate `br`. I considered keeping the `new` as a defensive default. That would need a null-coalesce, and it would change behaviour: the existing `!= null` checks on the DataTables would stop firing. So a plain single assignment is the honest version.

Null handling must stay exactly as it is. The `if (dtbBusStopByRoute != null)` and `if (dtbBusRouteInLine != null)` guards still test the returned value. That works the same whether or not a dummy object existed first, because the dummy never survived the reassignment. In the status-change method, `temp.bStatus` is dereferenced right after `LoadBusRByID`. If that call can return null, it already would have thrown before, so nothing new breaks. That is worth a look separately, but it is not my concern here.

The unused locals are separate clutter. `setLineContent`, `getLineContent` and `loadLineContent` each create a `BUSLineDTO temp` that the loop never touches. The loop works on `line` and the `lin` field. `setLineContent` also stores `lin.sourceNode` into `first` and never reads it. Removing these changes nothing, since the constructors are plain DTO constructors with no side effects I rely on. I should still confirm that `BUSLineDTO` and `BusRouteDTO` constructors do nothing observable.

The same cleanup belongs in the sibling classes so the codebase is consistent. These include the result selection (`SetResult`, `releaseShortest`, `releaseLeastChange` with unused `route`, `number`, `LNum`, `min`), the bus stop logic, the admin Ajax page and the line data access with its `owninitlinecreate`. One of them is slightly more than cosmetic. `changeStatus` in the bus stop logic creates two `BusStopDA` instances and calls the update on one of them. I collapse that to a single `dao`, which should behave the same as long as `BusStopDA` holds no per-instance state that matters. I should check that.

For tests, I would pin down that `loadRouteList` returns the same route set as `LoadAllBusRoute`. `loadDetailRoute` should populate `routedetail` and `linelist`. The route and point loaders should still fill the coordinate arrays and handle a null DataTable without throwing. The status toggle should update only when the stored status differs. Apart from that, the build should come out with fewer unused-variable warnings.